The level-end tests and the pause tests each repeat the same steps to get from the main menu into a played level. Those steps build the game's managers by hand instead of booting the game the way a real run starts. Entering a level from the menu should be one shared step that goes through the real boot, so these tests exercise what players actually see.

LevelEndTests has a private static LoadFromMenu. It calls GameScenes.CreateManagers, CreateEntityManager and CreateLoadingScreen, then GameManager.LoadLevel with the level name, then one Host.Step. PauseTests runs the same five calls inline. CreateManagers is giving way to GameScenes.StartGame, which runs Boot.CreateFirstScene and steps frames until the main menu scene is active, capped at 3600 frames. Once that happens, this private copy would call a method that no longer exists. Keeping a per-file copy would also let the two test classes drift apart, so I am moving the sequence into GameScenes as LoadFromMenu and having both callers use it.

One edge case matters here. This test calls DifficultyManager.SetMode(true) before loading. PlayTest's state reset runs in the constructor and in Dispose, not during the load. The shared helper still needs a look to confirm it does not reset difficulty, or the challenge run would quietly become a standard one. Apart from the single call that loads the level, the test body is unchanged. It should still show that a cleared Disco-Challenge level is won through its exit and shows its stats.